The spike analyzer, burst analyzer and PSTH displays build one plot series per parameter enum value and index them by the value's integer. When a parameter enum has two member names that share one value, the enum's value list returns that value twice. The displays then build an extra series, which throws off the index layout. They also add the same timestamp twice to one series, so its X and Y counts no longer match. Each distinct parameter value should get exactly one series and one X point per sample, even when names are aliased.

In this display, the constructor and AddData and SetParameters each loop over Enum.GetValues(typeof(EnAllSpikeAnalyzerParameter)). They assume that list yields each value once, in order 0, 1, 2. The comments already warn that RenderableSeriesViewModels[(int)parameter] only works when the values run without gaps. Enum.GetValues returns one entry per member name, not per distinct value. An alias member therefore produces a duplicate. The constructor would add a second series for that value, so later series no longer sit at their integer index. AddData would push the same X into one series twice while its Y gets one entry, breaking the equal-count rule the rendering code relies on. SetParameters only does redundant work, but it goes through the same loop.

I want one consistent loop over the distinct values of the enum, not a list of members I keep by hand. A hand-kept list would drift from the enum, and Enum.GetNames would still carry the alias names. Casting to the enum type and applying Distinct keeps the first occurrence of each value. Duplicates from GetValues come out adjacent, since GetValues sorts by value, so the order stays the same as before. The burst analyzer, PSTH and offline spike displays, plus the data copy helper and the offline view model's clear loop, need the same treatment so every display agrees on the layout. Where a file lacks a System.Linq import, it needs one; this file probably has it already, but that needs a look.

A test should define or use an enum with an aliased member. It should check that the series count equals the number of distinct values, that each series' X and Y counts match after AddData, and that SetParameters toggles visibility per distinct value.